The login settings window still shows its prompts through its own tip-message helper and checks the database through static helper calls. Other screens, including the login window, member type change and payment settings, are moving to one shared message-box helper and to the newer startup and database helpers. This window should match them, so the app has one dialog style and the older helpers can probably be retired. Every prompt must keep its exact text and its kind: warning, error or question. The database checks and the connection-date fallback must behave as they do now, on both the save path and the read-server path.

Today the window has two flows. The save flow checks the site number, server IP presence and IP format. It connects through `DataServerHelper.Connect`, resets the EF connection and runs a table check through the static `GarviTro.Common.MySqlDataBaseHelper.CheckTableStatus`. It then calls `InitDataServiceHepler(_strUrl, ref _strMsg)`. After a successful init it checks the database twice with `MySqlDataBaseHelper.IsCheckDBStatus(serverIP)`. If the first check passes and the second fails, it falls back to `StartupMangerment.GetConnDate()`. If the first check fails, that result is final. The read-server flow repeats the same connect, init, double-check and fallback, then loads the site list. Every prompt in both flows goes through `TipMessageHelper`.

The need comes from the rest of the project. The login window is replacing `MessageBoxEx` with `MessageBoxHelper` and most `LoginCheckHelper` calls with `VeltaVia.Bootstrap.StartupHelper`. The member type screen is dropping its `MessageTips` alias for `MessageBoxHelper`. This file is one of the remaining holdouts. So every `TipMessageHelper.ShowWarning`, `ShowError` and `ShowQuestion` call becomes the matching `MessageBoxHelper` call, with the same arguments. For the database checks, the read flow already creates a `MySqlHelper mySql` and then ignores it in favour of the static helper. I'll use that instance: `HasLogTableExits` for the table check and `IsHasVipDataBaseExits` for the double check. In the save flow, the table check runs before any init, so a `MySqlHelper` instance has to be in scope at that point. I need to confirm one is created earlier in that method, or add one.

Another option follows the alias pattern seen elsewhere: point `TipMessageHelper` at the new helper with a using alias and leave the call sites alone. I prefer replacing the calls directly. An alias would hide which helper actually runs, and the project is removing the message-helper aliases, not adding them. I also won't fold the two double-check blocks into one shared method here. The comments ask that both flows stay in step, and that request is about behaviour. Rewriting the control flow in the same pass would make any drift in the fallback logic harder to spot.

`InitDataServiceHepler` now takes its message as `out` rather than `ref`, so both call sites must pass `out _strMsg`. The `""` initial value no longer reaches the callee, and the method must assign the message itself. `DataServerHelper.Connect` keeps its `ref`. The save flow also assigns the result of `ModifyMacTransformationZhanDian()` to `checkSiteRetsult` and never reads it. I'll call the method without the assignment and leave the surrounding try and empty catch in place. The local `result` from the table check is kept as it is.

Some behaviour must not move. The dispatcher calls on the background priority still hide `LoadingMask` before the prompt appears. The "读取服务器。" warning still shows before the site list loads, so if the new helper is modal the list still waits for it. The checks still run in order: site number first, then IP presence, then IP format. Whether the new helper's dialogs look or block like the old tip dialogs needs a look, because some prompts here fire from background-dispatched actions.

A test should pin down that each validation failure shows its exact text with the same dialog kind. It should check the "网吧编号不能超过 99 ,请重试" error and the "数据库未连接。" question. It should cover the double-check paths: a first-check failure gives "请先配置数据库连接。" without consulting the connection date, and a pass followed by a failure goes to the connection-date fallback, in both flows. A failed init still shows the configure-database warning on the read flow.